Two tests in the game flow tests repeat the same setup word for word. Each one starts on the role screen, sets level 1's target count to 1 so it is missed, starts the game and picks Level1 on the map. One of them even carries a comment explaining the scenario. I want that scenario written once so the tests stay in step if it changes, and the intent is easy to read.

Right now ALevelWhoseTargetsAreMissedEndsWithoutStoryOrWin and ALevelsEndKeepsItsDistanceScoreForTheCompetition both open with the same four steps. They call StartOnRoleScreen, set LevelModelManager.Instance.levels[0].targetCount to 1, click "UI/UIMain/Start", then click "UI/UIMap/Level1". After that they split. One runs 200 frames and checks that UISpeak is hidden and the player's z is 34. The other runs 270 frames and checks that the map is back and the Dis score is 34. If someone edits the setup in one test and not the other, the two quietly drift apart. I'll move the four steps into a small static helper next to the existing helpers like StartOnRoleScreen. The comment explaining "target missed, no story to close" moves onto the helper, where it describes the scenario itself.

I'm leaving the frame counts and assertions in each test, since that's where they actually differ. Pulling them into the helper would blur what each test checks. Putting the shared steps in a constructor or fixture setup is also a poor fit, because the other tests in the class begin differently. Nothing in the behaviour changes. Both tests should still pass exactly as before, with the same frame counts and expected values of 34.